When a user opens one of the modal tools from the main window's buttons and then closes it, the form is never released. That covers the report window, database manager, both measure loaders, data summary, web wizard, data viewer and program options. Over a long session, repeatedly opening these dialogs keeps accumulating window handles and other resources. Each dialog should have its resources freed as soon as the user closes it.

The button dispatch switch creates a fresh form for each tool and calls ShowDialog(mw). After the dialog returns, the local variable goes out of scope and the break follows. In WinForms, closing a modal form shown with ShowDialog hides it rather than disposing it. So every visit to rpt, DBMgr, ML, MLqi, ds, wm, DV and po leaves a live form holding native handles and whatever child controls or data it owns, until the finalizer eventually gets to it. That is the leak that builds up after opening these tools many times.

The smallest fix is to call Dispose on each form right after ShowDialog returns. A using block per case would be more idiomatic, and would also dispose if ShowDialog throws. But wrapping each case body changes the switch layout noticeably, and a plain Dispose after the call matches the straight-line style already here. Early returns that happen before construction, such as the loaded-data checks in btn_WebWizard and btn_ViewRpt, need nothing. None of these cases reads a form's properties after the dialog closes, so disposing immediately loses no results. rpt has its Buttons configured before display, but nothing touches it afterwards. I should still check whether any of these forms keeps a static or global reference to itself that might be used after disposal. The btn_Support case calls HelpContactInfo and probably creates its own dialog, which I want to look at separately.

A test should open and close each dialog and confirm that the form reports IsDisposed afterwards. It should also confirm that reopening the same tool still works, since a new instance is created each time.